The UI test classes (counts, ailments, flutes, options) each carry their own copies of the same helpers. Each one writes a layout of panels to default.fav and starts the form, types a key into a dialog's key box, and closes and disposes the form at the end of a test. The copies are starting to drift apart. I want one shared set so the tests read the same way and a fix only has to be made once.

Right now CountTests builds its starting layout inline: it creates a ConfigData, assigns the FlueteData items to Datas, saves it to InFolder("default.fav"), and calls Start(). AilmentTests and FluteTests each have a private StartWith that does the same thing. OptionTests has a SaveLayout followed by a separate Start. CountTests, AilmentTests and FluteTests each keep a private TypeKey that calls Control.OnKeyDown through reflection with an explicit BindingFlags mask. OptionTests' TypeKey passes a Hidden value instead. Every Finally block repeats f.Close() followed by f.Dispose().

I'll move StartWith (taking a ParamArray of TimerData) and a Quit(f) into the Friend module Ui, which already holds Start, Panels and Press. The key-box helper goes there too, and then each class drops its private copy. A base test class would also work, but the tests already call module functions such as Press and Text without qualification, so the module is the consistent place.

Quit must keep the same Close-then-Dispose order so the tests that reload mhfft.cfg after teardown still see the config saved on close. The CountTests call passes a FlueteData pair into the TimerData ParamArray, which should widen fine. The tests' behaviour shouldn't change, so the existing suite passing unchanged is the check.